Models and view models brought into Soap.MVVM call notification helpers that the base class does not offer. They use DoNotify, NotifyChanged, RaiseOnPropertyChanged, NotifyOfPropertyChange and similar names. Their setters also call RaiseAndSetIfChanged with a backing field, the new value and a callback, so they do not build. The base class should accept all of these calls and raise the same change notifications as its existing helpers, so those classes work without being rewritten.

The base class already centralises notification in RefreshProperty. It also exposes a few aliases that forward to it. NotifyPropChanged and SendPropertyChanged take a CallerMemberName string, and NotifyPropertyChanged takes an expression that GetName turns into a property name. Incoming classes use a wider set of conventional names, in both the string form and the expression form. The cheapest fix that keeps behaviour uniform is more one-line aliases that forward to RefreshProperty, with GetName used for the expression ones. Renaming every call site across the other files would take far more work. A few names, such as OnVisualTreeReceived and OnPropertyToTransitive, are unclear as notification helpers, but they only need to forward the name.

The setter helper is the part that needs care. RaiseAndSetIfChanged(ref storage, value, onChanged) compares the two values with EqualityComparer<T>.Default. When they are equal it returns false and does not run the callback. Otherwise it stores the value, invokes onChanged and returns true. The callback raises the notifications itself. That lets a setter such as Name also refresh the dependent SearchCaption, and it is why the helper raises nothing on its own. A null callback is tolerated. A CallerMemberName overload with the same name also exists, but its parameters differ, so the two calls should not be ambiguous. The models' callbacks switch from p => p.Id lambdas to RefreshProperty(nameof(...)), which the string overload takes directly. I still need to check that System.Collections.Generic is imported here.

Tests should pin down the following. An equal value returns false and never runs the callback. A changed value, including a change to or from null, is stored, runs the callback once and returns true. Each alias raises PropertyChanged with the caller's name, or with the expression's name for the expression forms.